Sound effects play much quieter than the volume requested, and delayed sounds ignore their delay and play at once. Sounds should play at exactly the volume requested, and a delayed sound should start the given number of seconds after it is requested.

The immediate play path sets `source.volume = volume` and then calls `PlayOneShot(clip, volume)`. Unity multiplies the one-shot volume scale by the source's volume, so the sound plays at volume squared. For 0.5 that gives 0.25. I could drop the `source.volume` assignment instead. But sources come from `GetUnusedAudioSource` and are probably reused, so a stale volume from an earlier sound would leak through. Keeping the assignment and passing 1f as the scale is the reliable fix.

The delayed path passes `delay` straight to `PlayScheduled`. That method expects an absolute time on the DSP clock, and the existing comment already suspects the value lies in the past. A time in the past makes the clip start immediately. I'll keep `PlayScheduled` for its sample-accurate timing and schedule at `AudioSettings.dspTime + delay`, then update the doc comment to say so. A zero delay still plays at once, and a negative one does the same. A test should check that a delayed clip starts about `delay` seconds later, and that the effective loudness equals the requested volume rather than its square.